When I open a playback file, both live mobiles (the ordinary one and the MPT one) are disconnected first. If I pick a file that never actually starts playback, they stay disconnected, and live data stops. When playback ends, only the ordinary mobile comes back and the MPT mobile stays off. Both mobiles should always return to live operation unless a playback is really running.

Right now both `ActiveMobileSite` and `ActiveMobileMPTSite` are disconnected before `openPlayBackDialog` opens. They are reconnected only when `ShowDialog()` returns Cancel. Confirming a file is taken to mean playback has started. That is not always true: if the chosen file does not load, nothing plays and the mobiles stay disconnected. My reading is that a successful start probably replaces `dopData` with a playback container, though that still needs a look. So I keep a reference to the live `dopData` before the dialog opens. I reconnect when the result is Cancel or when `dopData` is still that same object afterwards. I am assuming `DopDataContainer` does not overload `==`, so this is a reference comparison; I need to confirm that. Checking the dialog result alone cannot tell a good file from a bad one, which is why I compare the container.

The restore path at the end of playback re-enables and reconnects only the ordinary mobile, and a comment says the MPT mobile is left as it is. That leaves the MPT mobile disabled and disconnected after every playback. I give it the same null-guarded `Enabled = true` plus `Connect()`, and I update the comment to match. Tests should pin down four cases: Cancel reconnects both mobiles, a confirmed file that fails to start reconnects both, a successful start leaves both disconnected, and ending playback restores both, each with either mobile absent.